After solving a route a second time, choosing an item in the new route tree can crash or reset the wrong route. The highlight index left over from the previous tree may be past the end of the new route list. Each new tree should begin with no route highlighted.

When a solve finishes, the method that builds the route tree clears DirectionStackPanel and RoutegraphicsLayer.Graphics and creates a new TreeView. OldIndex keeps the 0-based index of the route that was highlighted in the previous tree. In the selection handler, when the previous selection was a TextBlock, the code resets RoutegraphicsLayer.Graphics[OldIndex] to MyRouteLineSymbol with no bounds check. If the earlier solve had more routes than the current one, that stale index points past the refilled graphics collection and throws. If it still fits, it silently refers to a route that was never highlighted.

The simplest fix is to set OldIndex to 0 right after the graphics are cleared, when the tree is rebuilt. Index 0 is a valid default once at least one route is added, and resetting route 0 to its normal symbol does no harm. I'll also update the comment in the handler so it says 0 holds until a route from this tree is chosen. A test should solve with many routes, select the last one, solve again with fewer routes, and then select an item without getting an exception.